XWindow keeps a surface kind value that the window never uses for any decision. It only stores it and exposes it as a property. That misleads readers and callers about what a window's surface kind affects. The window should stop carrying and publishing that dead state.

XWindow's constructor takes decorations, inputKind and surfaceKind. It copies each into a readonly field and exposes each through a getter. Within the class, _SurfaceKind seems to be read only by the SurfaceKind getter. Unlike decorations and input kind, it does not seem to drive any behaviour in the window itself. It is dead state that suggests a meaning it doesn't have.

I'll drop the field and the public SurfaceKind property but keep the constructor signature as it is. That way every caller that builds an XWindow still compiles, and the argument can still be routed elsewhere if needed. Removing the parameter too would mean touching every construction site, which is a bigger, separate change. Anything that reads XWindow.SurfaceKind, probably in native window creation or subclasses, needs a look. Those callers must get the value another way or stop depending on it. A build of the whole solution is the main check. A test should confirm that windows still construct with each surface kind and keep their decorations and input kind.